Reviving a fallen party member has two faults. Switching the target from one fallen member to another carries the partial revive progress over, so the second member gets up early. After a revive finishes, the cast bar still reads "Casting …: 0 %" and the upcoming-heal preview stays up. Switching should start the revive over, and a finished revive should leave the UI idle.

When a target is chosen, the branch that sets castingOnID to the new partyMemberID zeroes castTimer but leaves rezTimer alone. So progress toward one fallen member's revive counts toward the next one, and the archer rises too soon when the target moves to it from the wizard. Resetting rezTimer in that same spot, next to castTimer, is the natural fix: any retarget restarts both kinds of cast. Switching between living members keeps working as before, because rezTimer only matters for the revive path.

On completion, the resurrect branch resets targets, zeroes rezTimer and then builds healBar2Text from rezTimer. That always prints 0 %, which looks like a fresh cast. It should simply say "Idle". The upcoming-heal preview also needs clearing there, the same way other finished casts probably do. A test should kill two members, target one for part of the revive, switch to the other, and check that the second member is still down well after the remaining time would have run out. It should then check that the member does get up after a full revive. Its HP should also stay steady afterwards, which depends on the bleed fix in PartyMember.